In the phone number box, "+" may be typed only as the first character. If I select the whole number, including its leading "+", and type "+" to replace it, the keystroke is ignored. Typing over a selection that holds the old "+" should work like typing over any other selection.

Today TextBoxNumero_KeyPress always lets control keys and digits through. It accepts "+" only when SelectionStart is 0 and TextBoxNumero.Text contains no "+" at all. The check looks at the whole text, including the part the keystroke is about to replace. So with "+39..." selected from position 0, the old "+" still counts and the new one is rejected. The fix is to ignore the selected part. Because SelectionStart is already required to be 0, the selection begins at the start of the text. I can drop the first SelectionLength characters and look for "+" only in what remains. Thanks to the short-circuit, Remove(0, SelectionLength) never runs for a selection that starts elsewhere.

The edge cases matter. With no selection, the remainder is the whole text, so the current behaviour stays the same. A selection from 0 that does not reach a "+" further on still blocks the keystroke. This handler only sees typed keys, so a "+" arriving by paste is a separate matter and probably needs a look. A test should check three things: replacing a fully selected "+39123" with "+" is accepted, "+" at the caret with an existing leading "+" is rejected, and "+" away from position 0 is rejected.